The measurement tab setup decides whether each of channels 1 to 4 is installed by repeating the same inline string comparison in three separate loops. That rule should be defined in one place, so every tab layout treats a channel the same way as the rest of the window.

In each of the three layout branches (the "o" tab, the "t" tab, and the branch that collapses tabMeasData1), the loop over i from 1 to 4 skips a channel when globalVar.sModelStr[i] equals "NULL", "NONE" or the empty string. The same three comparisons are copied verbatim each time. If the definition of "not installed" ever changes, for example to cover whitespace, different casing or a null entry, all three copies have to be edited in step, and one is easy to miss.

I want each loop to ask a single IsInstalled(i) predicate and skip the channel when it returns false, leaving the per-index branches unchanged. Before relying on it, I need to confirm that IsInstalled treats "NULL", "NONE" and "" as not installed, exactly as the inline checks do. Otherwise tab visibility would quietly change. A test should cover each of those three values plus one real model string, in all three layout modes, and confirm that only installed channels get their tabs.